When a gold grabbing scene's phase stays at exactly zero for more than 20 frames, the scene is rebuilt with a null cart. If the scene was already started without a cart, it keeps rebuilding itself on every failure, with no limit. A retry should happen only once, for a scene that had a cart, and the same should hold for both scene builders that share this logic.

Right now, once the loop counter `num2` passes 20 while the scene phase reads exactly zero, `flag2` is set and the loop breaks. Then `flag9 = flag2` calls the builder again, for example `CreateGoldBlockingGrabbingScene(ped, pos, type, null)`. If the failing call already had a null cart, the retry goes through the same path, can fail the same way, and starts another retry. Nothing stops this chain. Gating the retry on `cart != null` makes the null-cart call the last attempt, so there is at most one retry per original call. I prefer that to adding a retry counter parameter, because the null cart already marks a retry.

The same `flag9` assignment shows up in two methods, and both need the fix. I'm also updating the comment so it says the rebuild happens only when a cart was passed. The comment notes that the outer call still deletes the prop and runs its cleanup after the retry; the gate leaves that unchanged. A test should check that a null-cart scene that never starts skips the rebuild and exits, and that a cart scene that never starts retries exactly once.